The tournament match-select screen code in Tween_TournamentMode uses opaque local names. In the loops that refresh each theme's 20 match icons, the per-icon button is held in a variable called obj2. The star display is held in one called gameObject, which reads like Unity's own member and leads to odd calls such as gameObject.gameObject.SetActive. This makes the lock and star logic hard to follow and easy to misread. The variables should have names that say what they hold, with the on-screen behaviour left exactly as it is now. This is part of a wider naming cleanup across the game's scripts.

The refresh method reads locks and stars for the chosen theme (stars comes from LevelLockers.GetStars). It then walks 20 icons twice. In the first pass it picks child 0 of th1icons, th2icons or th3icons according to themeno. For an entry of 0 in locks it sets the green sprite and the "MATCH n" label. For an entry of 1 it sets the red sprite and "LOCKED". In the second pass it picks child 2 of the same icon as the star group. Zero or fewer stars hides the group. Otherwise it clears all three child stars, shows the group, and turns on the first stars[j] children. None of that logic is the problem. The problem is that the locals obj2 and gameObject say nothing, and the second shadows the component's own gameObject property.

I rename obj2 to matchButton and gameObject to starGroup, since child 0 carries the sprite and match label and child 2 holds the three stars. While doing this, the doubled starGroup.gameObject.SetActive collapses to starGroup.SetActive. The local is already a GameObject, whose gameObject property returns itself, so the call does the same thing. I considered pulling the repeated themeno branches into a single lookup of the icon array. That would change control flow, and it is a separate refactor. This task is only renaming, so I keep the three if-blocks as they are.

The edge cases stay exactly as they are, and I keep the existing comment about stars being expected in 1..3. If themeno is outside 1..3, both locals stay null and the dereference fails just as before. A stars value above 3 still indexes past the star children. A locks value other than 0 or 1 still leaves the button untouched. Renaming does not alter any of these. Both names are local to the loops, so no other code in this file needs touching. The same cleanup covers other scripts too: GameManager's jj/ii and DummyCount, SwipeControler's Value parameter, and the _leurl rotation parameter in posCheck and OnNetworkReceiver. Those are done in step.

Nothing here has automated coverage that I can rely on, so the check is behavioural. A test should confirm that, for each theme, unlocked icons show the green sprite with "MATCH n" and locked ones show red with "LOCKED". It should also confirm that icons with 0 stars hide the group and icons with 1–3 stars show exactly that many. A plain compile check also matters, since starGroup.SetActive must resolve to the same GameObject call.